Several scene builders each carry their own private copies of the same small UI helpers, such as a labelled bounding-box button, a money counter button and a multi-state toggle. The copies have drifted apart in size, depth, label handling and text casing, so identical widgets come out slightly different depending on which builder creates them. The menu builder should stop keeping its own versions and use one shared definition, so menu buttons, money counters and toggles match those built elsewhere and future fixes happen in one place.

MenuScene defines private Button, Money and Toggle helpers. Button wraps SceneParts.Button with a bounding-box depth of 1 and adds a "_nameLabel" text only when _label.Length > 0. Money builds a 150×50 button and puts a "0" text child on it. Toggle is 160 wide, places each item's text at z -1 and upper-cases it. SceneParts already has a Toggle, but at 200 wide, text at zero and no casing, so the menu copy exists because the shared one didn't fit. Other builders keep their own Button and Money variants too.

I'll move Button and Money into SceneParts as public helpers and give the shared Toggle the menu's behaviour: 160 wide, z -1, upper-cased items. Then MenuScene can drop all three and resolve the calls through SceneParts. That probably relies on a static import of SceneParts in MenuScene, which I still need to confirm. Tuning the shared Toggle to the menu's look, not the reverse, keeps the menu unchanged visually. One difference I'm accepting is that the shared Button uses a box depth of 10, not 1, matching the other builders. The shared Button also checks the label with string.IsNullOrEmpty, so a null label no longer throws as .Length would.

Toggle callers elsewhere now get narrower, upper-cased toggles, so they need a quick look. A test should check that a menu money button is 150×50 with a "_nameText" child reading "0". It should also check that toggle items are upper-cased at z -1 and that an empty or null label adds no label child.